The more-filter window throws a null reference exception when it opens, or when it moves its reload button, if the windows controller or the input manager singleton has no instance. This happens in contexts where those managers are not set up. The window should still open without them. The search button should stay hidden, and back-key registration and reload-button relocation should be skipped instead of crashing.

During setup, MoreFilterWindow dereferences SingletonMono<LormeroWindowsController>.Instance directly to read EnableSearch. It also calls RegistBackKey on SingletonMono<LormeroInputManager>.Instance. The reload-button relocation method indexes Instance.downMenuGroup.groupBtns[num] the same way. If either singleton's Instance returns null, the window's wiring breaks partway through. Any listener or setup code after that point never runs, and the relocation throws when the controller is missing. I want each access to degrade instead.

I'll use null-conditional access at each site. For the search button, comparing the lifted bool to true means a missing controller hides the button. For the back key, the call becomes a no-op, and the ReturnToPrevious argument is never evaluated when the input manager is absent. In the relocation check, the expression yields a null reference when the controller is missing. The if-test then reads it as false, so the body never runs, and the body's unguarded Instance accesses stay unreachable. Because these are Unity objects, the null-conditional operator only catches a true null, not a destroyed-but-not-null instance. This guard also does not cover a null downMenuGroup or an out-of-range num. A test should open the window with both singletons absent and check that nothing throws and the search button stays inactive. It should also call the relocation with no controller and check that the reload button keeps its parent.